The account names used by the grow, exchange, pub, card and formation tests in GrowCardsPubFormationTests all start with an "i24b-" prefix. That prefix is unclear to anyone reading the tests and says nothing about what the account is for. The names should instead read plainly as test accounts while keeping the per-test suffix, so each test still logs in with its own account. Every place a test uses an account name — the login, warrior grants and gold setting — has to use the same new name, or the server calls will target an account that was never logged in.

Each [Fact] in this class calls LogIn with an account name that begins with "i24b-" and ends with a suffix naming the scenario: grow, exchange, pub, card, formation. The formation test also uses that string twice more. It passes it to server.GiveWarrior to grant warrior 21 and to server.SetGold to set the balance to 10. The prefix carries no meaning a reader can work out, so I want a neutral prefix. "acc-" says plainly that it is an account.

The main risk is mismatched strings. In APortableItemOpensUI028WhereABookIsLearnedAndRaised, the login name, the GiveWarrior name and the SetGold name must all be the same string. If I rename the login but miss one of the others, the warrior goes to another account and the Reenter check on ID 21 waits for nothing, or SetGold hits an account that does not exist. So I change all three together. I keep the suffixes so every test still has its own account, because the tests change server state such as gold and warriors and should not share it.

I could pull the names into constants or build them from the test method name. That would help the formation test with its three uses, but the other tests each use their name only once. A plain string rename is the smallest change that fixes the readability problem and leaves the test structure alone. I also need to check whether any helper, fixture or server-side setup matches on the "i24b-" prefix. For example, something might pre-create accounts with that pattern or clean them up afterwards. If something does, it has to follow the new prefix as well. I also need to check that other test classes don't already log in as an "acc-" account with one of the same suffixes, which would make tests share state.

Nothing else about behaviour changes. The assertions, pumps and page loads stay as they are. After the rename, these five tests should pass exactly as they did before: the grown item's page closes, the exchange tab opens the exchange store with its goods, the pub pages open and close, the card levels up and a second combination is worn, and the formation book is learned and raised.